In the puzzle tests, the two dial puzzle tests each build their own scene by hand. One uses the second-frame renderer with a single dial and the other uses the fourth-frame renderer with two dials. Apart from the renderer and the number of rows, the setup is nearly the same: the puzzle object, input, touchable rows, colliders, domains, showing the puzzle and waiting. The duplication makes new dial-renderer tests tedious to write and lets the two copies drift apart. Each test should state only what it checks, which renderer and how many dials, while still building the puzzle the same way as today.

Today P4_TurningTheDialBackToItsSolvedEndSolvesTheDialPuzzle and P4_TheFourthFrameRendererWithTwoDialsDrawsWithoutErrorAndSolves each call World() and build a DialPuzzle inside Engine.Build. Each one sets _dialPuzzleRenderer to a child renderer and adds a DialPuzzleInput child. Each creates DialPuzzleInputRow pieces with a 5×1 BoxCollider2D and a Touchable, and sets _dials and _domains. Then each waits a frame, calls ShowPuzzle and waits two seconds. They differ only in the renderer type (Frame2DialRenderer vs Frame4DialRenderer) and the row count (one vs two). The two-dial test already places rows at y = -2 * i, so at i = 0 a single row lands at the origin, just as the one-dial test's row does.

I'll pull this into a private generic helper on the test class. It takes the renderer type as a type parameter constrained to Component, since Child<T> is called with it, and it takes the rows array from the caller. It fills the array inside the build lambda and returns the shown puzzle. I pass the array in rather than returning rows in a tuple or out parameter because the two-dial test already declares `new DialPuzzleInputRow[n]` up front. Filling it in place keeps the call sites short, and the array length is the row count. Both tests then read rows afterwards, the first for rows[0]'s _value and the second to iterate the rows.

The domains need one 1f per row. I'll derive them from the array with Array.ConvertAll instead of hardcoding, so a three-dial test later needs no extra parameter. That needs System in scope, and Func is already used in these tests, so it probably is. I considered a params list of domains, but every current test uses 1, so I'll leave that out until a test needs another domain.

The first test used to hold a local `row` variable. After the change it reads rows[0], with the same collider, touchable and position as before. Its drag from Vector3.zero by -value / 2 therefore still hits that row. In the second test the rows and the domains (1f, 1f) come out the same as before. AssertNoException still runs right after the puzzle is shown, because the helper performs the same Frames(1), ShowPuzzle and Seconds(2) sequence before returning.

One thing to watch: the helper must call World() itself, since both tests relied on it and it has to come before Engine.Build. The rows array is filled inside the build callback, so the helper may only return the puzzle after Build and the waits. That ordering is preserved.

No new test is needed. This is a pure refactor, and the existing assertions pin the behaviour down. One completion after dragging the single dial back, and no exception plus a completion for the two-dial fourth-frame renderer, should both still pass unchanged. If either fails after the refactor, the shared setup has diverged from what the tests previously built.